The speex preprocessor notification struct and its MSFilterNotifyFunc callback type use managed object fields and parameters. These do not marshal as raw native pointers, so the struct may not cross into native code correctly. The types should mirror the native void pointers so interop works.

Today MSFilterNotifyFunc takes an object for userdata and for arg. The struct that carries the id, the speex_pp_process callback and userdata declares userdata as object too. The doc comment on that field already warns that an object field does not pass through plain sequential marshalling as a raw pointer. On the native side both values are void pointers, so a managed reference type is the wrong shape. The struct layout and the callback signature then disagree with what native code reads and passes back.

The plain fix is IntPtr in all three places. Callers that want to pass a managed object can do so with a GCHandle and turn it into an IntPtr themselves, and that lets userdata marshal as a raw pointer. I will replace the misleading comment with one saying this pointer is handed back to speex_pp_process. Any code that builds this struct or implements the delegate probably needs to change to the new types, so I'll search for usages.

A test should check that Marshal.SizeOf on the struct works. It should also check that a pointer put into userdata comes back unchanged in the callback.